When the server replies with its server information (message type 201), nothing happens. The client only acts on type 228 and drops everything else, so the server panel never opens. Players cannot see the server's name and state, enter the game, create a role, or reach the server list.

Right now `adapterTBase` switches on `msgType` and has a single case, 228. That case fetches the cached response through `QueueCache.instance.GetResponse(228)`. Any other type falls out of the switch untouched. That means a 201 reply sits in the queue and no screen ever learns about it. The fix that fits the existing pattern is one more case. For 201 it opens scene 1026 through `SceneManager.Instance.loadScene<ServerScript>`, then assigns the dequeued response, cast to `ServerResponse`, to the panel's `SResponse`.

I could use the non-generic `loadScene` and then look up the component, but the typed overload returns the `ServerScript` directly. `ServerResponse` lives in `com.think.messages`, so the file needs that `using`. The comment saying only 228 is routed becomes wrong and needs updating.

One edge case: `loadScene` returns null when the prefab is missing. The chained assignment would then throw, so it is worth checking that 1026 is registered in the prefab table. Tests should pin down that a 201 reply shows the server name in its state colour. They should also cover the enter-game request, role creation when the player has no role, the tip for a closed server, and the server-list button.